Two quick query tests in the Salary test suite each repeat the same opening steps before they can test anything. Both open the quick query page, build the ajax command from the page's url and key, run Init, and add 姓名 as the first content item. Any change to how the page is reached or how commands are sent has to be made twice. I want that shared setup written once so the tests stay in step, and so further quick query tests can reuse it. No test should change what it checks.

Right now QuickQueryRunsTheChosenItemsAndConditions and QuickQueryComparesATypedValueAsItStands each log on and fetch /Query/QueryExpress.aspx. Each then pulls __myAjax.url and __myAjax.myAjaxKey out of the HTML with Target and builds the URL template ending "{0}&Param={1}&MyAjaxKey=". From that they wrap a Func<string, string, string> that escapes the parameter and calls b.Get. Then each calls Init and AddContentItem for emp_name|姓名|. These five steps are identical in both tests, and the second test's expected condition indexes depend on them: the first condition is 0 and the later ones are 1 and 2.

I'll move those steps into a private helper that takes the Browser, does the page load and the two setup commands, and returns the command delegate. Logging on stays in each test, so the caller owns the Browser and can still use b for follow-up gets. The first test needs b for the results page it opens after ExeQuery. I considered a helper that also logs on and returns both the browser and the command. Returning a tuple or an out parameter is clumsier than passing b in, and LoggedOn already reads well on its own line. Leaving 姓名 inside the helper is intentional, because both tests expect it as the first item. A doc comment on the helper should say that, so nobody adds a test that assumes an empty item list.

Nothing outside these two tests has to change. The delegate captures b and url exactly as before, so requests and escaping are unchanged. The tests keep their assertions word for word. They should pass exactly as they did, and that is the check that the refactor changed no behaviour.